The fake backend that the player tests run against serves hot links whose icon URLs point at "/icons/N.png". Nothing serves those paths, so no test can check that a hot link's icon actually loads and appears on the found tab. We need the fake hot-link data to point at icons that really exist, using file:// paths in the shared temp tutorial folder next to the tutorial videos. That way a test can create an icon, then check that the image shows up on the first hot link with the right texture size.

At present the fake backend builds eight hot links. Each has a title "Hot i", a url "/hot/i", and an icon "/icons/i.png". That icon path is relative, so the client probably resolves it against the backend URL, and the fake server likely has no route for it. The sprite on a hot-link item therefore never fills in, and the found-tab test can only check titles and URLs. The class already has a TutorialMedia folder in the temp dir that tests fill on demand, such as en720.mp4. Putting icons there keeps them in one place.

I'll change the icon field to "file://" + TutorialMedia + "/hotN.png". I'll also widen the TutorialMedia summary to mention the hot icons, since the folder now has a second use. Teaching the fake server to serve /icons/ would need a route and a real file anyway. A file:// URL lets the client's image loader read from disk directly, which probably works because the tutorial videos already take a similar route, though I should check the loader accepts file URLs. An icon that is missing simply never loads, so the other seven entries need no files.

In the found-tab test, I'll write hot1.png as an 8x6 single-frame image using ffmpeg. Then I'll wait for Links(m)[0].image.sprite to be non-null and assert the texture width is 8, which proves the real file was decoded. Separately, the parse-failure test should assert loadingArea is active right after the parse request, before clicking found, rather than at the end.